The Android app no longer lines up with the shared WeldaVik core. The core's run-time environment names have been consolidated into a smaller set, so the startup code that picks an environment per build configuration (DEBUG, DEMO, STAGING, RELEASE) and turns on the test menu for local runs refers to names that no longer exist. Each build should map onto the consolidated environments, and the test-menu entry point should still appear for debug builds.

Right now the application startup sets WeldaVik.App.RunTimeEnviroment under each conditional compilation symbol. DEBUG gets DEMOLOCAL, DEMO gets DEMO, STAGING gets STAGING and RELEASE gets RELEASE. After BootStrapper.Init and QMMXDroidContainer.Initialize, a DEMOLOCAL check registers the TestMenuViewSelectView and sets NavigateOnLoad to "Test Menu View Select". The core enum now uses other names: Test, UAT, Live, plus Dev, which shows up in the Facebook registration check. The old names have to go from every place that reads or sets the environment.

The mapping I'm choosing: DEBUG becomes Test, DEMO and STAGING both become UAT, and RELEASE becomes Live. The other call sites already treat Live as the only production path. Logger, analytics and ShopManager branch on Live, and Facebook pairs Dev with Test. So Live is the only value that gets the production setup. Mapping DEBUG to Test rather than Dev keeps the test menu working, and it also keeps BaseView's back-navigation exception, which now checks Test. I'll switch the test-menu check to Test so debug builds still land on "Test Menu View Select". Both DEMO and STAGING now select UAT, so they can no longer be told apart at runtime. Anything that used to separate them probably needs a look.

The using for QuizzleMe.MD.Views.InfoView appears to be unused here, so I'll drop it. A useful check is to build each configuration and confirm the environment it selects. DEBUG should show the test menu on launch, and only RELEASE should reach the Live branches.